The local variables and one handler parameter in ChooseNickPopup have generic names such as text, flag, num and obj. That makes the nickname-confirm flow, the seven-day rename cooldown check and the server-defs boolean lookup hard to follow. It also clashes with the rest of the class, which uses prefixed names like sKey, vDefault and m_bDateVerify. One debug log even prints "iRemainingDays = " next to a variable called num.

These names should be descriptive and follow the project's prefix convention. Behaviour must stay exactly the same. Several other classes are getting the same cleanup at the same time.

Here is what the code does now. The confirm path reads m_fieldName.Text into text. It sets flag to true, then sets it from IsValidName, and if it holds it calls UpdatePlayerName with OnConfirmValidName as the result handler. OnChangeInputField takes obj and forwards it to UpdateLabelLimits when it is a UITextField. The cooldown check computes num as 7 minus the floor of the elapsed TotalDays. It logs num, clears m_bDateVerify when num is zero or less, and otherwise fills the <RemainingDay> placeholder. OnConfirmValidName copies result into text, reports the change unless the tutorial is running, calls SelectName and closes. GetServerBoolDef reads the server value into text, sets num to 1, takes that element of a comma split, and parses it into flag.

None of this is a bug. The problem is readability. The names say nothing about the values they hold, and they do not match the convention already used in this class: s for strings, b for bools, i for ints, p for controls. The mismatch is plainest in the log line, where the message already says iRemainingDays but the variable is num. I plan to rename to sName, bValidName, pControl, iRemainingDays, sNewName, sValue, bValue and iPart. In OnConfirmValidName, the existing local `name` holds the old player name, so sNewName makes clear which argument to OnChangeNameSetting is the new one.

The code invites some tidying that I am choosing not to do. bValidName is set to true and then assigned again by an if/else that could be a single assignment. iPart is always 1 and could be a literal index. The IsValidName result could be tested directly. Each of these would be a small logic edit mixed into a rename. I want this change to be purely mechanical, so a reviewer can confirm it by checking that every use of an old name maps to the new one. Any simplification can come later, on its own.

Some details need care. The out parameter in bool.TryParse must move with the declaration of bValue. Every reference to text in GetServerBoolDef must become sValue: the split, the null check, TryParse, and the comparisons with "1" and "True". None of the new names may shadow a field or another local. sName and sNewName probably do not collide with any member, but I will check. Renaming the parameter of OnChangeInputField is harmless for delegate binding. It would only matter if some caller passes it as a named argument, which is unlikely, and a search will settle it. Renaming the helper's local does not affect the catch block, so the exception fallback still returns vDefault.

The same sweep is happening in BattleInspector, AchievementsPopup and BulletPurchaseButton. In those classes, names like flag2, missionInfo2, key2 and localPosition2 become meaningful names. BattleInspector.HasInstance also goes from a negated equality to a plain != null check, and AchievementsPopup drops a cast in a null check. Those files are handled separately. The only constraint they put on this one is that the naming style stays consistent.

Since behaviour must not change, tests should pin down the existing outputs. GetServerBoolDef should return the parsed boolean when the second comma-separated part is "true" or "false". It should return vDefault when the value has no second part or when the value is null, because the split then throws and is caught. The cooldown message should still show 7 and the correct remaining-day count, and m_bDateVerify should clear once seven or more days have passed. Confirming a valid name should still call UpdatePlayerName with the typed text, and OnConfirmValidName should pass the server-returned name to both SelectName and OnChangeNameSetting.